The input form no longer builds against the updated model and contract libraries. Calls to the absolute-value and maximum helpers no longer resolve to the framework math routines. The bearing's spring-constant lookup and the cutting-waste optimisation enum members the form uses have new names in the model. Please bring the form up to date so it compiles again, with no change in behaviour. The utilisation field, the Infinite button, the spring-constant wizard, the unit-change refresh, the two element radio buttons and the button-panel sizing should all work exactly as they do today.

Right now the form reaches into the model in several places. It compares the utilisation field with MaximumUtilization times 100, rewriting the field only when they differ by more than 0.001, and it uses Math.Abs for that. It uses Math.Max to keep ButtonPanel at least its minimum height. It fetches the bearing's SpringConstant through GetComponent(Of SpringConstant) in the Infinite button handler, after the wizard returns OK, and in the unit-change handler for Cvz and Cm. The two element radio buttons write EElementsCuttingWasteOptimization.CustomFitOptimization and EndlessElements into UsableElements.

All of these are compile breaks caused by the libraries underneath. The bare Math name most likely becomes ambiguous because a namespace or type called Math is now reachable from this project's imports. Qualifying it as System.Math is the smallest fix, and it doesn't depend on which import brings in the clash. I could instead remove or alias an import, but that might break other references in the same file, and full qualification is what the neighbouring forms are getting. So I'll do the same here, in the Abs check and the Max sizing, to keep the style consistent.

The component accessor on the bearing is now GetComponentObject(Of SpringConstant). I need to confirm it keeps the same contract: return the component, or Nothing when the bearing has none. The Infinite button and the unit-change cases already guard with IsNot Nothing, and those guards should stay as they are. I'd rather adopt the model's name than add a local shim, because a shim would hide the rename and drift later. The wizard path assigns sc and then reads its results. I should look at whether that path has always assumed the component exists, and leave its behaviour as it is rather than quietly reshaping it.

The enum members are now CustomFit and Endless. I'll map them one-to-one: custom fit to CustomFit, endless to Endless. Projects store this setting, so I also need to check that the underlying numeric values didn't move with the rename. If they did, old project files would load with the wrong option, and that needs fixing in the enum, not in this form. The radio-button logic stays the same. Choosing one clears the other. Custom fit enables the four length checkboxes, after which CheckHIT2ElementCheckBoxes may lock some again. Endless disables them.

Other parts of the same partial class and sibling forms are being adjusted in the same pass, and I'll keep them consistent. That covers the ContryID read through IDesignCodeEnabled and the slab-type and cutting-type fallbacks, whose members are now PrefabricatedSlab and I_MeterElements, with their comments updated to match. I also want to search the whole project for any remaining bare Math references and any GetComponent(Of ...) calls on the bearing, so nothing is left half-migrated.

For verification, the first check is that the project compiles. Beyond that, a test should show that checking the custom-fit radio button sets ElementsCuttingWasteOptimization to CustomFit and checking endless sets it to Endless. It should show that the Infinite button on a bearing with a SpringConstant makes it rigid and writes Cvz in the current display unit. A unit change must refresh the Cvz and Cm text only when a SpringConstant is present. The utilisation field must still be rewritten only when the difference exceeds 0.001.